When the UI is scaled, dragging a slider (for example in the colour picker) reports the wrong fraction. The pointer stops matching the bar's position, and the error grows with the scale factor. At any scale, a pointer at the middle of the drawn bar should give 50%.

UIScaling.SliderBarPercentage computes (pointer - xoffset * SD.Scaling) / width * SD.Scaling. Because of operator precedence, it divides by the unscaled width and then multiplies by the scaling, instead of dividing by the scaled width. At a scaling of 1 the two agree, which probably hid the bug. At any other scaling, the fraction is off by the square of the scale factor. The existing SmallPartsTests assertion, which feeds a pointer of 50 and expects 0.5, only passes because it encodes that wrong arithmetic. The fix is to divide by (width * SD.Scaling). Converting the pointer back into unscaled units would give the same result but changes more, so I'll just parenthesise.

The test has to move its pointer to the true midpoint of the scaled bar. With offset 10 and width 120, the midpoint sits at 70 times the scaling. A pointer of 210 gives 0.5 under the corrected formula, which implies that sd's scaling in this test is 3. I still need to check that callers pass raw screen pointer positions and don't already compensate for the old behaviour.